The payroll run method is hard to follow because its local variables have vague or misleading names. Examples are dataA and _dataA, cek_pygroup2, _periods and _period2, emp_id, and _md15. emp_id actually holds a whole PHRPA0015 row, and _md15 holds filtered PHRPA0002 rows. Anyone reading or debugging the pay-group, calendar-cutoff or employee-filter steps has to work out what each variable really holds. I want these locals renamed so each name says what it contains. The run's behaviour, queries, messages and results must stay exactly as they are.

The method first reads one PHRPYPGCTRL row per pay group and stops with PY0001 if none exists. It then reads the pay group row from PHRPYPGRUP and takes PayrollPeriod from it. It loads the PHRPYTRPAYPERIOD calendar rows for that period type and picks two rows for the requested year and month. One is flagged BeginCutoff "1" and gives StartDate. The other is flagged EndCutoff "1" and gives EndDate. Later, for each active PHRPA0015 row, it joins PHRPA0001 and PHRPA0002 and keeps only the PHRPA0002 rows whose EmployeeStatus appears in PCMEPEMPSTAT. Much later it reads PayrollDate from the same pay group row.

The logic is fine, but the names get in the way. dataA and _dataA are nearly the same name in nested scopes and serve two different queries. cek_pygroup2 suggests a check and a second lookup, when it is the only pay group row. _periods is one row, not a set, and _period2 gives no hint that it is the end-cutoff row. The worst case is in the employee loop. emp_id is a full dictionary row from PHRPA0015. _md15 is not derived from PHRPA0015 at all: it holds PHRPA0002 rows filtered by PCMEPEMPSTAT. A reader naturally takes it for the opposite.

I'll rename each local to describe its contents. dataA becomes _payControlKey, _dataA becomes _payGroupKey, and _dataB becomes _payPeriodKey, since they are query keys. cek_pygroup2 becomes _payGroupRow. The calendar rows become _beginCutoffPeriod and _endCutoffPeriod. The loop variable becomes _md15Row, and the filtered set becomes _md02WithStatus. The new names follow the leading-underscore style already used for locals like _md01 and _md02. I'm keeping the fields PHRPYTRPAYPERIOD, PHRPA0015 and similar as they are. They are probably referenced elsewhere in the class, and renaming them would widen the change beyond this method. Extracting helper methods would also help readability, but it mixes structural change with renaming, so I'm leaving that for another time.

Scope needs care. These are plain locals, so a missed reference becomes a compile error rather than a silent behaviour change. The one easy-to-miss use is cek_pygroup2 far below, where pyDate is read from PayrollDate. That read has to switch to _payGroupRow. The new names must not clash with any name in an enclosing or nested scope, because C# rejects that. _payControlKey sits in the outer scope, and the inner names are all distinct from it and from each other, but I'll let the compiler confirm that across the whole method. The lambda parameters x, a and b stay unchanged and don't collide.

Nothing outside this method should be affected. Every query table name, key string such as "0PayrollGroup" and "0PayrollPeriod", filter condition, FirstOrDefault call and message code (PY0001, PY0013) stays the same. The Count() check and continue on the filtered PHRPA0002 set also stay the same, as does the order in which rows are evaluated. I only need to build the project and search the method for any remaining old identifier.

A test should show that behaviour is unchanged. A pay group with no control row still yields PY0001. A missing calendar set, a missing BeginCutoff row or a missing EndCutoff row each still yields PY0013 with success false. For a valid setup, periodRunAwal, periodRunAkhir and pyDate come from the same StartDate, EndDate and PayrollDate as before. Employees whose PHRPA0002 status is absent from PCMEPEMPSTAT are still skipped. Comparing the resulting employee list for a fixed data set before and after the rename pins this down.